Some UI text in the user center pages is looked up by raw numeric string IDs, such as 15647 for the search help text and 15534 for the reload button label. These numbers carry no meaning and are easy to mistype. The lookups should go through the named internationalization string constants instead, and the displayed text must not change.

In this file, the search help label sets its text with Language.StringByID(15647). The reload BottomClickButton sets TextID = 15534. Anyone reading these lines cannot tell which string is shown, and a wrong number would still compile and quietly show the wrong text. Other pages are moving to the named constants on R.MyInternationalizationString, and 15534 is used the same way for a reload button in the device bind page. So I replace each literal with the matching named entry: uSearchHelp for 15647 and uDoReload for 15534.

The main risk is a constant whose value does not equal the old number. I still need to check the R.MyInternationalizationString definitions and confirm uSearchHelp is 15647 and uDoReload is 15534. Layout should be unaffected, since GetRealWidthByText measures the same string. A test or quick check should assert that each named constant equals the old number, so both labels keep showing the same text.